On the device-change screen, if the player asks to load a change code before the user is registered with the server, the request never completes. Nothing reports success or failure, and the request stays pending. Each such attempt should fail straight away, show the change-code fetch failure message, and leave nothing waiting, so the game can carry on.

In DeviceChangeCode, the load-change-code path sets `load = true`, calls `Init ()` and then goes through the status save. Before the user is registered, `MainManager.instance.LoadUserStatusFirst` is still true, and SaveUserStatus makes no network call in that state. It never calls back with success or failure, so the load flag probably stays set and the screen keeps waiting. My fix is to check `LoadUserStatusFirst` before touching `load`, call `DeviceLoadChangeCodeFailure (null)` and return. The comment will say why: unregistered users get no reply from the save. I prefer this to making SaveUserStatus report failure itself, because other callers may depend on its silent no-op before registration. Bailing out before `load = true` also means a second tap can't hit a stale busy state. I still need to check that the failure handler accepts a null argument.

The existing test runs with GAME_SERVER_URL set to none and already taps the device-change button twice. I'll extend it with two taps on DeviceLoadChangeCode. It should assert that "引き継ぎコード取得失敗" appears exactly twice, once per tap, which proves neither call is swallowed or left waiting. LoadUserStatusFirst must still read True afterwards.